For a notes file that was never cancelled, the cancellation date shows as "01/01/0001 00:00:00" wherever DataCancelada_Str is displayed. It should show an empty string in that case, so users are not misled into thinking the file was cancelled.

DataCancelada_Str runs dataCancelado through Convert.ToDateTime and formats the result as "dd/MM/yyyy HH:mm:ss". When dataCancelado is null, Convert.ToDateTime returns DateTime.MinValue, so an uncancelled record prints as "01/01/0001 00:00:00". The summary comment even records this as known behaviour. The property's use of Convert.ToDateTime does not show whether the backing field is a nullable DateTime. I'll check the declaration to be sure. If it has a value, I format it directly with the same pattern. If not, I return string.Empty. There's no need to route it through Convert anymore.

DataAprovada_Str, just above, has the same pattern and probably the same problem for a null approval date. The request covers only the cancellation date, so I'll leave that one alone for now. I'll also rewrite the summary to describe the new empty-string behaviour. A test should check two cases: a null dataCancelado gives an empty string, and a set date keeps the existing format.